Uploading a backup job fails with a null reference when the job has no email settings at all. A job without email settings should simply be treated as having notifications off: the upload should finish and the report should go out with no mail attached.

In UploadJobBackup, the code decides whether to attach mail settings by calling job.EmailInfo.NotificationEnabled with the header's backup type and success flag. If a job carries no email configuration, EmailInfo is probably null. The call then throws before endInfo is finished, so the whole upload path breaks over an optional feature. A missing configuration should mean "no notification", the same as a configuration that is present with notifications disabled.

I'll use a null-conditional call and compare the result to true, so that a null EmailInfo falls into the no-mail branch. A separate null guard earlier in the method would also work, but it would spread the check away from the one place that reads EmailInfo here. Other uses of EmailInfo inside the branch are reached only when EmailInfo is non-null, so they need no change. Tests should cover a null EmailInfo, checking that no exception is thrown and MailLogInfo stays unset. They should also check that a configured EmailInfo still sets MailLogInfo exactly when NotificationEnabled returns true.